Three things are broken. First, building a MifareCustomIdItem through its constructor with a key drops the key, so the item keeps whatever default key it had. Second, in the property grid's log-type drop-down, boxes I tick are lost when the drop-down closes without the control losing focus, as happens under Mono. Third, the bytes produced for a set-user-id command sometimes carry leftover non-zero values in fields the command never sets. That makes them differ between calls. All three should behave correctly, and tests should lock them in.

I'll start with the MifareCustomIdItem constructor, which takes an auth mode, block, offset, count and key bytes. It stores mBlock, mOffset and mCount, and probably the mode, but it never assigns mAuthKey. A caller who builds an item with a key gets an item without it. The existing round-trip test hid this because it used an object initializer that set AuthKey directly. The fix is one line in the constructor: build a MifareKey from the passed bytes. I'll change that test to use the constructor. It will assert that AuthKey equals the MifareKey parsed from "01:02:03:04:05:FF", then save and reload through XML or CSV as before.

The log-type editor is the subtler one. CtrlLogTypeEditor rebuilds mLogType from its check boxes only in its Leave handler. On Windows, closing the drop-down moves focus away and Leave fires. Under Mono it does not, so LogTypeEditor reads back the value the control started with and the user's ticks vanish. I could make the getter recompute from the boxes every time. That would also work, but the existing handler already does exactly that computation. The smallest change is to let it also handle Click on CheckLogSystem, CheckLogCard, CheckLogKey, CheckLogDoor and CheckLogOther, so mLogType stays current after every tick. Leave stays wired up, so nothing that depends on it changes.

To test this without a real property grid, I need a fake IWindowsFormsEditorService that is also its own IServiceProvider. Its DropDownControl puts the control in a form, shows it, and fires OnClick through reflection on CheckLogSystem and CheckLogDoor. That toggles them the way a real click does, and it never raises Leave. Starting from Card and Key, EditValue should then return System, Card, Key and Door together. CloseDropDown can do nothing, and ShowDialog should throw, since the editor should never call it.

For the command bytes, SecCommandBuilder.GetBytes on the command from CreateUserSetUserId probably copies the structure through unmanaged memory without clearing it first. Any field the builder leaves unset then inherits whatever was in the block. I still need to look at how GetBytes builds its buffer before deciding where to zero it. Zeroing the buffer before copying, or building into a managed array, would both fix it.

A test here has to make the bug show up reliably. I'll allocate a 34-byte unmanaged block, fill it with FF and free it, so the next allocation of that size likely reuses that memory. Then I'll call GetBytes twice. The test asserts the two results are equal and that the bytes from offset 20 to the end, fourteen of them, are all zero. The reuse is only likely, not certain, but it turns a silent flake into a real failure most of the time.